The model classes build their data-loading SQL by pasting the current session ID straight into the statement with no quotes. Now that the session ID can be a non-numeric string, listing, paging, first/last/previous/next navigation and search calls can fail to run, because the stored procedure or function call gets an unquoted token where it expects a value. The session ID should reach the database as a proper quoted string literal in every one of these generated statements, across all models, so navigation and search work whatever form the session ID takes.

Today every static helper here (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an EXEC of VehicleHackneyAttachment.SysDataSP. The @EntryID and @SessionID values come from Utils.GetSessionValue and are joined in as raw text, while @Search goes through Utils.valNull. The Search instance method inside the #if REPEAT block does the same for @SessionID. That works only while the session value is a bare number. If it holds letters, dashes or anything else non-numeric, SQL Server reads it as an identifier or a syntax error, and the call fails before the procedure runs.

The fix is to wrap the session value so it is emitted as a single-quoted literal, and to leave it unquoted only when it is null, so a missing session still goes through as SQL NULL. Utils.SingleQuotesExceptNull says exactly that, and the other model files in this change use it the same way. So I wrap the existing GetSessionValue(Sessions.SessionID, "0") call in it rather than changing what GetSessionValue returns. Changing GetSessionValue would also affect @EntryID and every other caller that expects raw text. Utils.valNull with false is another option, since it is already used for string fields like Filename_1 and MimeType_1. But valNull probably has its own rules for empty strings, and I want one helper used the same way everywhere so the generated files stay uniform.

@EntryID stays as it is. It is a user entry ID that is still numeric, and quoting it is not needed for this fix. The fallback "0" will now arrive as '0'. If the procedure's @SessionID parameter is a character type, that is correct. If some procedure still declares it as an integer, SQL Server should convert '0' implicitly, though I should check the procedure signatures to be sure. I also need to look at how SingleQuotesExceptNull handles a value that itself contains an apostrophe. If it does not double embedded quotes, such a session value would still break the statement, and that should be fixed in the helper rather than at each call site.

The Search method sits under #if REPEAT, so it is not compiled right now. I still update it so that if the block is turned on, it matches the static helpers and does not bring back the unquoted form. The same pattern appears across many other model classes. Some use EXEC with named parameters such as @UserSessionID, some use positional EXEC arguments, and some use SELECT * FROM a table-valued function with positional arguments. Each needs the same wrap around the session value. Because these files share a shape, I should also look at whatever produces them so new models get the quoted form too.

A test should build each of ALL, RowFirst, RowLast, RowPrevious and RowNext with a non-numeric session ID in the session. It should check that the text contains @SessionID= followed by that value in single quotes, and that @EntryID, @Search and the page or navigation arguments are unchanged. A second case with no session set should check the output matches whatever the helper emits for the "0" default. A third case with a null session value, if GetSessionValue can return one, should check that NULL comes through unquoted.

It is also worth running one of these statements against a real database with a string session ID. That confirms the procedure accepts the quoted literal and returns rows, which a string comparison alone cannot show.